The request-status values that report generators report back through `PeticionBD.CambiarEstado` have been renamed in the shared status enum. The payroll report in `EvbeLio.Rpt.PP` still refers to the old in-progress and finished names, so it is out of step with the enum and with the other report modules. It should report its progress steps and its successful completion with the current status values. That way this report goes through the same lifecycle as every other report, and callers polling the request see consistent states.

This report generator calls `bdPeticion.CambiarEstado` at each stage. It starts with "Iniciando..." in both the initialization path and `Ejecutar`. Then it reports the header stage ("En Proceso Encabezado"), the detail stage, finishing the file and inserting it, and each of those passes `enumPeticionEstado.EnProceso`. When the CSV is stored it passes `enumPeticionEstado.Finalizado` with "Archivo Terminado". The enum's members are now `Proceso` and `Terminado`, so these references no longer match what the shared type defines. The `EvbeLio.Rpt.CL` generators are being moved to the new names in the same way, and this file has to follow.

The fix is a straight rename at every call site. I'll map `EnProceso` to `Proceso` and `Finalizado` to `Terminado`, and keep the message strings and the order of calls exactly as they are. I'm deliberately not adding an alias or an `[Obsolete]` member on the enum to keep the old names compiling. The other report modules are switching to the new names outright, and two names for one state would only invite drift. I'm also not changing when status is written. That includes the ordering comment that the file must be finished before `InsertarArchivoPlano` stores it, and that ordering is unaffected here.

One thing I still need to check is the `catch (Exception exception)` block in this file. The CL modules write an error state there, and if that member was also renamed, this report's error path needs the same update. I should also search the whole project for any remaining `EnProceso` or `Finalizado`, including modules I'm not touching here. Anything that reads these states back needs the same check: the request's status column, UI filters, or a job poller. If the enum's underlying integer values moved along with the names, already-stored requests could be read differently. I'll confirm the numeric values stay the same, or that whatever persists them is updated too.

Any test should pin down the sequence of states a successful run writes. That means the in-progress state for each stage message, ending with the completed state and "Archivo Terminado" after the file has been inserted. A failing run should leave the request in the error state and not in the completed one. The build itself is the first check, because a leftover old name will fail to compile.